Several button and gameplay scripts carry leftover noise: redundant casts like `(GameObject)this.gameObject`, needless `base.` qualifiers, and unused locals that are assigned only to be passed straight to `Destroy`. This makes the code harder to read. Tidy it up without changing behaviour.

In the sound toggle button, the press and release paths each raycast against layer 9 (mask 1<<9). They then compare `hitt.transform.gameObject` with `(GameObject)this.gameObject`. The cast does nothing, because `gameObject` is already a `GameObject`. The comparison stays a reference check through Unity's `==` either way, so dropping the cast changes nothing. The same pattern sits in the menu button script.

Elsewhere, `base.transform` and `base.gameObject` in the enemy and background scripts can become plain `transform` and `gameObject`, assuming none of those classes shadows the members. In the player's effect code, the `par` local exists only to hold the instance passed to `Destroy`, so it can go.

I'm not adding abstractions here, only removing noise. A quick check should confirm the buttons still respond to clicks on layer 9 and that sound-toggle behaviour is the same as before.